The camera update in PlaneShowCamera is harder to read than it should be. The drag-band check is cluttered with casts that add nothing, and the clamped rig height lives in a variable called `num` that says nothing about what it holds. I want this code tidied so its intent is obvious, with no change at all to how the camera steers, clamps or aims.

The update first checks whether a drag began between 0.2 and 0.85 of the screen height. It does this by dividing `uictrl.gesture.beganPos.y` by `(float)Screen.height`. `beganPos` is probably a Vector2, so `y` is already a float, and a float divided by the int `Screen.height` is already float division. The explicit cast is noise, and dropping it keeps the same comparison against 0.2f and 0.85f, both inclusive. Before removing it I still need to confirm the type of `beganPos`. If it turned out to be an integer vector, the cast would matter, because without it the division would truncate.

Further down, the code computes the rig's new height as `transform.position.y - deltaPos`. It clamps that value to `minPosy` when below it and to `maxPosy` when above it, then writes it back into the position. I'm renaming `num` to `posy` to match `minPosy` and `maxPosy`. It is local, so nothing outside the method changes. The rotation step and the `LookAt(PlaneTarget)` call stay untouched. I prefer this over a bigger restructure, such as pulling the clamp into a helper, because the goal is readability without any change in behavior. A test should pin down the edges: drags beginning exactly at 0.2 and 0.85 of the height steer, drags just outside fall back to auto-spin, and height clamping stays the same.